Saving a viewer configuration with more than one channel or more than one upload destination and loading it back loses data. Only the first channel and the first upload entry come back. A channel that has no destinations can also throw the reader off for the entries after it. Any of these config files should load with every channel and upload entry in file order, each channel with exactly its own destinations, and an empty list where it has none. The round-trip tests for both config classes should cover this, so it cannot quietly break again.

The reader keeps only one entry per section. GetConfigChannel and GetConfigUpload each position the navigator on the section, call MoveToNext once and return. Whatever siblings follow are never visited. Inside the channel reader, the loop over destinations calls nav.MoveToFirstChild() without checking its result. When a channel has no child elements, the navigator stays on the channel node. The do/while then runs MoveToNext across the sibling channels, and the closing MoveToParent climbs one level too high. The channel's own DestinationId stays empty, because none of those siblings is named "destination", but the navigator ends up in the wrong place for anything read after it. GetConfigAll also overwrites retBool with each call, so only the last section's result is returned.

In the reader I plan to loop MoveToNext while nav.MoveToNext() succeeds, for both channels and uploads. The destination walk will be guarded by the result of MoveToFirstChild, and MoveToParent will only run when the navigator actually went down. GetConfigAll will combine the results with &=. I considered having the channel loop skip non-"channel" siblings on its own. The per-entry MoveToNext helper already does the parsing, though, so driving it repeatedly is the smallest change.

The tests are what this file needs. The first round-trip test builds a Config that already holds one channel with destination "0". I will add two channels after it: one with ChannelId "1" and an empty ArrayList of destinations, then one with ChannelId "2" and destination "0". Putting the empty channel in the middle is deliberate. If the navigator ends up misplaced, the third channel's read goes wrong, so this catches the MoveToFirstChild fault, not just the count. The assertions change from Assert.Single to a count of three. They check the first channel's id and destinations, that the middle channel has an empty DestinationId, and that the last channel has id "2" with destinations { "0" }.

The NextScreenViewer.Config test gets the same treatment for uploads. I take the existing upload entry, set DestinationId "1" and Address "Ralvanex02", and add it as a second upload. I also add a channel pointing at destination "1". The test depends on the cast from config.Upload[0] producing a separate copy. Its assertion that the first upload still reads back as "Ralvanex01" pins that down, and it would fail if the two were the same object. The read side expects two uploads in order and two channels, with the second channel's destinations equal to { "1" }.

The writer path should also get a look. SaveConfigFile now needs to close the XmlTextWriter when it fails partway, or a failed save can leave the file locked. The test only exercises the success path, so that part stays untested here. GetConfigAll returning true after the fix also depends on every section reading cleanly, which the existing Assert.True on it covers.